Three printouts come out wrong. Large text in a section whose columns are guarded against collision does not move a later column down when that column starts inside the large text's drawn width, so the two overprint. A cash payment with nothing applied to it should appear exactly once in the payments recap and count once toward the cash and non-EFT totals. A transfer ticket for stock added to the truck with no source should still print its "Add To Truck …" heading. Drivers hand these papers to customers and settle against them, so each must be right.

These are three separate printing faults, and I want each one fixed and then held by a test that goes through the real spooler or command builder. The collision case is a layout problem. A section can have PreventCollisionBetween(0, 1) set, so column 1 drops to the next row when column 0's text would run into it. AddBigText(2, "TOTAL", "DUE") draws at size 2. When the Zebra builder renders it, DUE lands at x = 90, which falls inside the width of the enlarged TOTAL. The check probably measures TOTAL at normal width, sees no overlap, and leaves both on one row. The fix is to measure the width the text will actually be drawn at. The test renders to ZPL, reads the y of ^FO0,…^FDTOTAL and ^FO90,…^FDDUE, and requires DUE to sit exactly 24 dots lower. The 24 is the row step at that size, and pinning it catches a push that goes too far as well as one that is missing.

For the payments recap I build the situation the normal way. I load customer 101 and create a MobilePayment of type Cash for 200 with nothing applied. I add it with AddOrModifyPayment, record it with RecordOffInvoicePayment and post it to the upload. The recap should show one row "N/A|200.00|CORNER", since there is no invoice. It should also show "|200.00|TOTAL CASH PAYMENTS" and the non-EFT grand total at 200.00. The likely cause is that the recap collects payments from more than one place, such as the applied-payment list and the off-invoice record. A payment with nothing applied then gets through twice, or is totalled twice. I will use Assert.Single on the detail row, so a duplicate fails even if the totals happen to come out right.

The transfer case is an ItemTransfer with ToTrkNid set to the handheld's truck and no source, spooled with eMobileInventoryOperation.Reload. The heading should read "Add To Truck <truck key> (". The heading code probably looks up a source record or its name and fails or drops out when there is none. The fix should treat a missing source as a normal case, not force one into the data. The test checks only that the heading starts correctly. The text inside the parentheses depends on that decision, and I don't want to freeze it yet.

To check printed text without parsing each printer's output, I need a small helper, Rows. For every section it groups the lines by Row, orders them by Column, trims each text, joins them with "|" and drops trailing separators. That makes the assertions readable, and the same helper serves both the recap test and the transfer test. Only the collision test reads raw ZPL, because positions are what it is about.

All three tests use ePrinterType.ZEBRA_IMZ through MakePrintInfo, as the nearby tests do, and the recap and transfer tests work against the sample route cache. Other files change alongside for their own fixes, but that work is separate from these printouts. What I still need to check is whether the real row height and truck-key lookup match what the tests expect on the sample route.